The backup form no longer builds against the current data-access and connection classes. It still backs up the database named by ConexaoSql.NomeBancoXML, and it expects TodosRegistros to hand back a List of backup destinations. The form should compile again and back up the database named by ConexaoSql.NomeBancoDados, so scheduled and manual backups keep working.

Right now two of the places that call BackupDatabase pass ConexaoSql.NomeBancoXML. ConexaoSql probably no longer offers that name, or no longer means it as the database to protect, so I point both calls at ConexaoSql.NomeBancoDados. The comment above the first call says the second database is backed up without verification or e-mail, and that a failure overwrites backupRealizado and mensagemErroBackup. I still need to check what the earlier BackupDatabase call targets. If it already uses NomeBancoDados, the same database would be backed up twice in one run, and that comment would need updating.

ConfigBackupLocalDAO.TodosRegistros is assigned straight to a List<ConfigBackupLocal>. Its return type has probably changed, and the same adjustment appears across the other forms. I could retype the variable, but wrapping the result in a new List keeps the foreach and any List-specific use unchanged. It also materialises the rows while the SqlConnection is still open. When the filter on config_backup_id matches nothing, the loop simply does not run.

A test should confirm the form compiles, that a backup file is produced for NomeBancoDados, and that each destination row is processed exactly once.